In the "steal" branch of the GamesparksPlugin message handling, the floored stolen amount is held in a variable called `tempValue`. The name says nothing about what it holds. It should be renamed to describe the stolen amount, so the message-building code reads clearly and behaves exactly as before.

When a message kind contains "steal", the handler reads `amount` from the data and floors it with `Mathf.FloorToInt`. It keeps the result in `tempValue`, then formats it with `NumberFormatter.ToFormattedString(tempValue, false)` into the localized `message_steal_gotStolen` text along with the thief's name. The only problem is the name: `tempValue` hides what the number means. The same vague-naming cleanup is happening in the idle, roulette and island utilities, so this is one piece of a consistent pass.

I'll rename it to `stolenAmount`. I'm not inlining the expression into the `string.Format` call, because that line is already long and the named local documents the floor step. The variable is local to this branch, so its declaration and its single use are the only places that change. A test, if one is written, should check that the formatted message text is the same as before for whole and fractional amounts.